Grid-line colour lookup and the other style-colour lookups read as chains of unclear one-letter calls and flags. Nobody can tell which styler, flag or colour table is meant. The code should say plainly what it reads, and its behaviour must stay exactly the same.

GetGridLineColor currently checks the bmo flag on controlStyle.a().i(). If that flag is set, or if the object from controlStyle.a().i().a() is non-null, it returns that object's a(GridColors.Gridline). Otherwise it falls back to zt, the field behind GridLineColor. The branching is sound. The problem is that nothing in the names says a().i() is the grid-lines styler, bmo is "use themes", or the inner a() is a colour table. The same chains appear in the card painting, the group-by box connector, the predefined-style colour switch and the tree-line painters. Those places also use other names for what is probably the same flag, such as cal.

I'll give the chain readable names: controlStyle.Stylers.GridLines, UseThemes, ColorTable and GetColor. I'll also fix the summary comment to match. I'm renaming the accessors rather than caching locals in this one method, because every other caller needs the same clarity. That means the cards, group-by box, headers, group rows and tree-line painters all have to move to the new names at the same time. The themed branch still assumes ColorTable is non-null, and I'm not changing that. A test should pin all three outcomes: the themed Gridline colour, the colour-table colour when themes are off, and zt when there is no table.